The local variable names in the risk data web methods are misleading. In genId a DataTable is called dsx, and in the save method a DataTable is called ds while the SQL string checking for an existing row is called id, which is easy to confuse with node.id. The names should say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

genId runs "select seq_riskid.nextval from dual" and returns the first cell, but it stores the result in a DataTable named dsx, which reads like a DataSet. The save method has the same problem with a DataTable named ds. Worse, the query text "select id from risk_table where id =:ID" is held in a string called id, and it sits right next to the OracleParameter built from node.id. That makes the code confusing to read. I'll rename the tables to dt, which matches their type, and the query string to sqlExists, since it checks whether the row already exists. The method already uses sql for the update or insert statement that follows, so sqlExists fits beside it.

These are purely local renames. The SQL text, the parameter names (ID, TNAME, CNAME and the rest) and the Rows.Count > 0 branch between update and insert stay exactly as they are. The only other thing to check is that every use of each renamed local is updated. There are no new edge cases, so a quick check that genId still returns the next sequence value and that saving a node still updates or inserts as before is enough.